The barrel-bear test still replaces the barrel's spawn path with a cop, so it checks only that some NPC appears when the barrel is pushed, not that a bear does. It should run with the barrel's real spawn setup and confirm the released NPC is a creature. The test setup also lacks the game options, which the HUD's texts read for the language.

PushedBarrelLetsABearOut overwrites the first SpawnerNpc's Pathes under the barrel with "Npc/Cop". It then pushes the barrel, runs frames and ticks, and asserts that the NPC count grows by one. That proves the spawner fires, but it says nothing about what comes out. A barrel that released a cop, or anything else, would still pass. I want to drop the override so the barrel's own prefab path is used. Then I will assert that the last NPC in NpcController.GetNpcList() has StatusData.Gender equal to NpcStatusData.GenderE.Creature, which is how a bear should be told apart from humans. I am assuming the new NPC is appended at the end of the list, so Last() should be the one just spawned. That is worth confirming.

The override was probably there because the real bear prefab could not be loaded or built under the test harness. A likely cause is the HUD texts reading the language before any options were loaded. So the shared setup should load the options the way the game's entry point does, by calling GameOptionsController.Instance.LoadGameOptions() before the HUD is built. That needs the Assets.Scripts.Controllers.Engine namespace imported. Whether loading the options fully removes the failure that the cop path avoided is something I still need to check by running the test.